When the PedidoManagementXpo constructor is given a null or disconnected UnitOfWork, it opens a fresh session just to reset the connection and then abandons it. Those sessions and their connections pile up. The constructor should release any session it creates itself, but never one the caller supplied.

Today the constructor checks whether the incoming session is null or not connected. If so, it replaces the parameter with a new session from Config.ConectarNuevo(EmpresaSingleton.Configuracion). If the session has a Connection, it closes and reopens it. Nothing keeps the local reference after that, and nothing disposes it. Every construction without a live session therefore leaks a UnitOfWork, probably with an open connection. A session passed in by the caller is used only for the close/reopen and is left alone, which is right, because the caller owns it.

I'll record whether the session was newly created before reassigning the parameter, then dispose it at the end only in that case. Disposing unconditionally would break callers who keep using their session. A using block doesn't fit either, since the variable may be the caller's. A test should check that a caller-supplied connected session is not disposed after construction. I'm not sure whether any other code depends on the new session living on, and that still needs a look.